The shared helpers that the order-detail screen inherits from its base control have no test coverage. These are the full-width and half-width checks, date-string validation and parameter lookup. Their behaviour is used for input validation on several screens, and it should be pinned so a regression is caught.

The test class already drives W5101ChumonMeisai through its text boxes and rows, but nothing exercises the helper methods it exposes: ZenkakuAll, HankakuAll, isDateTime and getParamValue. Judging by the test name, the width checks count Shift-JIS bytes per character, so half-width katakana should count as half-width and kanji as full-width. I'd rather call these helpers directly on a fresh instance than route them through UI events. A direct call isolates each rule and keeps failures easy to read.

The cases worth pinning are the mixed ones. A leading ASCII letter before kanji must fail ZenkakuAll, and a kanji after half-width katakana must fail HankakuAll. Digits must pass as half-width. For dates, a slash form without zero padding should be accepted and a hyphenated form rejected. I should confirm that against the implementation before asserting it. For getParamValue, a comma-separated key=value string should return the matching value, and a missing key should return an empty string rather than null. No production code changes with this.